Tapping delete or another row action in the playlist list while the list is still laying out can crash or act on the wrong entry. The tap should be ignored when the tapped row has no valid position in the playlist names, rather than indexing into the list.

Both tap handlers in this fragment get the row index from recyclerView.GetChildAdapterPosition on the sender view. They then guard only against index >= names.Count. GetChildAdapterPosition returns -1 (no position) when the view's adapter position is not known, for example while the list is laying out. A negative index slips past the upper-bound check. In the delete handler it goes on to show the confirmation dialog for a row that does not exist. In the other handler, names[index] with -1 throws.

The fix is to treat any index outside names as "ignore the tap" and return early. That means checking index < 0 alongside the existing upper bound in both handlers. The comment above the first check should say why -1 appears. I'd rather do this than compare against a named no-position constant, because the range check covers every out-of-range value at once. A test should tap a row whose adapter position is -1 and confirm that no dialog appears and nothing throws.